The remote-screen view of the m520 device still reads and writes its screenshot colours through the old static `Options.Instance`. The other m520 views (generation, measurement, monitoring archives) now reach their settings through the shared `SavedContainer<Options>.Instance`. This leaves the remote view tied to an access path that is going away, and it risks the pixel and background colours living apart from the rest of the saved settings. The remote screen should draw with, and let the user change, the same persisted pixel and background colours as everything else. It should also stop importing namespaces it no longer uses.

The remote control renders the device's display into a bitmap in two places. Each time it loops over a boolean `data` grid and calls `SetPixel` at an offset of 10, using `Options.Instance.Screenshots.Pixel` for set cells and `Options.Instance.Screenshots.Background` for clear ones. Two handlers open a `ColorDialog`, seed it from the same two properties and write the chosen colour back on `DialogResult.OK`. All of this goes through the static `Options.Instance`.

The new controls get their settings through `SavedContainer<Options>.Instance`, for example `.Generation` and `.Monitoring.TimeDisplay`. So the settings object now probably lives in a generic persisted holder rather than exposing its own singleton. If this file keeps calling `Options.Instance`, it either stops compiling or works on a separate instance whose colour changes are never saved with the rest. The fix is to route all eight accesses through `SavedContainer<Options>.Instance.Screenshots`. I considered keeping a forwarding `Instance` property on `Options`, but that would leave two ways to reach the same data, and the newer code has clearly settled on the container. Caching the colours in a field is also wrong, because the dialog handlers change them at runtime and the render loops must pick up the new values on the next draw.

While I'm here, I'll drop the `Ional.UsbHidCore` and `ServiceApplication.Devices.m520.Parameters` usings. I still need to confirm that nothing else in the file relies on them. One of the new files adds an alias for `Options` to avoid ambiguity with a namespace of the same name. I need to check whether `Options` resolves unambiguously here with the existing usings, and add the same alias if it does not. Other callers of `Options.Instance` elsewhere in the plugin probably need the same treatment. A project-wide search will show them.

A test should pin down the full path: pick a colour in the dialog, re-render the screen and confirm that set cells use the new pixel colour and clear cells the new background colour. It should also confirm the value survives a save and reload of the container. Cancelling the dialog must leave the stored colour untouched.